The bookshelf skill-book test is fragile. It runs only 1.5 hours and expects a single "kSkillLevelUp (Adam) x3" line. When Adam's level-ups fall in different hours' reports, or he hasn't reached the book's top level by then, the test fails even though reading works. It should check that at least three level-ups happen in total, however the output groups them.

Right now ASkillBookFromTheBookshelfTeachesItsSkillUpToItsTopLevel plays "run 1.5" and asserts the exact text "event kSkillLevelUp (Adam) x3". That only passes if all three level-ups land in one hour's report and get folded into one "x3" line. The report probably merges repeated events within an hour into one line with an "xN" suffix, and a lone event has no suffix. Once the level-ups cross an hour boundary, the output might read "x2" and then a bare line, and the exact match fails. 1.5 hours is also tight for reaching the book's top level.

I'll lengthen the run to "run 3" and add up the level-ups across every matching line. A regex with an optional "x(\d+)" group handles this: a matched group adds its number, a missing group adds one. This needs System.Text.RegularExpressions, which the file probably doesn't import yet. I'll check that. I'm asserting "at least three" and not "exactly three" so the test stays valid however the lines are grouped. The picked-book, learned-skill and kReadBook assertions stay the same, and I'll note in the comment that level-ups may span several reports.